The XmlToDataSet mapping classes refer to their runtime helpers under a `Dalnezo` namespace: the `TraceProvider` base class, `Functions.Core`, `CoreTypes`, `Mapforce.IMFNode`, `MFEnumerator` and `Types.QName`. The mapping library the project builds against exposes these under `Altova`, so these references do not resolve and the project does not compile. Every mapping file should point at the `Altova` namespace consistently, so the ITR6 ScheduleSTTC export builds again. The data it produces must stay exactly as it is: the same elements, the same filtering and the same number formatting.

This file holds several nested enumerator classes. Each one runs a state machine in MoveNext. One class has six blocks, and each block first checks `Exists` on the filtered input. It then walks a filter enumerator and builds one element per match with `CreateElement`. After that it disposes the enumerator and moves on to the next block. Other classes take the first root, filter it to `ITR6` elements and skip any return that has no `ScheduleSTTC`. Two more read an amount, `STTNonSpecBusUsA34` or `STTSpecBusUsB38`, under `IncChrgSTT`. They push it through the ParseDecimal → DecimalToInteger → DecimalToLong → LongToDecimal → DecimalToString chain. Each of these calls except `MFEnumerator.Dispose` is written as `Dalnezo.Functions.Core...` or `Dalnezo.CoreTypes...`, and the file's usings import `Dalnezo`, `Dalnezo.Types` and `Dalnezo.Mapforce`.

The cause is a simple name mismatch. The helper types the code needs live under `Altova`, not `Dalnezo`. Every fully qualified call, every cast to `Dalnezo.Mapforce.IMFNode` and every using directive fails to resolve. Nothing is wrong in the logic itself. The fix is to refer to the right namespace.

I could have added a namespace alias, `using Dalnezo = Altova;`, at the top of each file. That would leave the qualified calls nearly untouched. I'm choosing not to do that. An alias applies to one file only, so every mapping file would still need editing. It would also keep a name that matches nothing in the library, which confuses anyone who reads the code later. A straight rename of each `Dalnezo` to `Altova` is mechanical, easy to check and leaves nothing misleading behind.

Several other files need the same change, and a few details there matter. The mapping classes are `partial` and derive from `TraceProvider`. Every part of a partial class that names a base class has to name the same one, so no part can keep the old base while another uses `Altova.TraceProvider`. One file uses `using QName = Dalnezo.Types.QName;`, and that alias must point at `Altova.Types.QName`. One join constructor takes many `Dalnezo.Mapforce.IMFNode` parameters, and each of them needs the rename. Afterwards I'll search the whole project for any `Dalnezo` left over, including the files I haven't opened yet.

Some things must stay as they are. The element names and namespace URIs passed to `CreateQName` are plain strings and are not part of the rename. This includes "ITR6", "ScheduleSTTC", "IncChrgSTT" and the incometaxindiaefiling.gov.in URIs. The state numbers, the jumps on an empty input and the dispose-then-null order must not move. The same goes for the `++pos` and `return true` sequence. The existing comments explain that behaviour, and they still hold after the rename.

The first check is that the solution compiles with no unresolved `Dalnezo` names. After that, a test should run the mapping on a sample ITR6 document that has a `ScheduleSTTC` with both amounts, and on a document without one. The first should yield the same rows as before, and the second should yield none. A value with a fractional part should still come out as a whole number. A non-numeric amount should still fail in the parse and not produce a row. Together these confirm that the rename changed no behaviour.